On our pages, the header icons (logo, home, back, news, FAQ, settings) are supposed to ignore further taps while a navigation is still running. Rapid repeated tapping can still get through and start a duplicate push or pop. Each page should let only one header navigation run at a time until it finishes.

Each header handler already wraps its work in a try block and only navigates when `isMenuTapped` is false. The flag is shared by all the header icons. But a tap that arrives while `isMenuTapped` is true still enters the try, skips the inner check, and then runs the finally block. That block probably resets the flag, which is what the existing comment points at. So a second tap can clear the guard while the first navigation is still awaiting, and a third tap then gets through. That is the duplicate navigation we are seeing.

The fix is to return before the try when `isMenuTapped` is set, so a rejected tap never reaches the finally. I prefer this to reworking the finally, for example tracking which call owns the flag, because it is one line per handler. The inner `if (!isMenuTapped)` stays in place and does no harm. Tap events probably all arrive on the UI thread, so a plain check is enough and no locking is needed.

The same six handlers exist on several pages, so every one of them needs the same early return. I still need to check the pages I haven't opened for that pattern.

A test should start a navigation that stays pending, tap header icons twice more, and assert that only one navigation runs. It should also assert that `isMenuTapped` is still true until the first navigation completes.